The ball's collision handling in ballStart is hard to read because the player controller it fetches is held in locals called only temp or tempPlay. In the blue2 and red2 blocks it is the striker whose shot is being boosted. In the blue1 and red1 blocks it is the goalkeeper. The generic names hide that difference and make the nested checks easy to misread. I want these locals to say which role they hold, so the boost logic can be followed at a glance. Gameplay must stay exactly the same: same conditions, same velocity scaling, same calls.

In the collision handler, each of the four player branches fetches a PlayerController2 into a local. For the blue2 and red2 branches that local is temp. The code reads its shootForceEnableFlag, isShootingNow and isStunnedKafaPunch. It checks that the ball sits on the attacking side of the player by z, and that the ball is already moving in the attacking z direction. Then it rescales r.velocity with strikerCritShootVector and calls shootForceFuncChanger. The blue1 and red1 branches fetch the keeper's controller into tempPlay. They only proceed when the keeper is behind the striker and within 5 units of them. They then do the same scaling with gkCritShootVector and call shootForceFuncChanger.

There is no functional problem here, only a naming one. temp and tempPlay say nothing about which player they refer to, yet the striker and keeper paths use different vectors and different guards. When I read one block I have to scroll back to see which GetComponent call filled the variable. Naming them for their role fixes that. The striker branches get striker and the keeper branches get keeper. The names match the vector fields they go with: strikerCritShootVector and gkCritShootVector.

I could go further and merge the near-duplicate blue and red blocks into a shared helper taking a direction sign. The structure invites that. But it would touch the comparisons and sign handling, and the point now is readability without any risk to behaviour. A pure rename keeps every condition, every multiplication and the y negation in the else branch exactly as they are. Merging can be a separate step if it is wanted.

The rename has a few edge cases I need to check. The two striker locals sit in sibling if blocks, as the two temp locals did, so their scopes do not overlap. The same holds for the two keeper locals. I still need to check that the enclosing method declares no striker or keeper local in an outer scope, because C# would reject that. I also need to check that ballStart has no field with either name. Shadowing a field would compile but would make the code more confusing, not less. Every use inside each block has to be updated, including both shootForceFuncChanger calls in each velocity branch. A missed one would simply fail to compile rather than misbehave.

The same kind of cleanup probably belongs with this in a few neighbouring scripts that also use throwaway names:
- effectController.playPunch: the random index becomes punch.
- effectControllerBall: the hit-sound roll becomes roll.
- powerUps_Taken: the instantiated object becomes pickupEffect.
- adsManager: the two request objects and the parsed JSON get names that describe the ad config.
Each of those is also a local rename with no change in logic.

Since behaviour must not move, a test should pin down the current outcomes. When the blue striker collides with its flag set, it is shooting, it is not stunned, the ball is ahead of it in z and moving towards +Z, then the velocity's y and z are multiplied by strikerCritShootVector. If y was not positive, y also has its sign flipped, and shootForceFuncChanger runs once. The same should hold for red towards -Z, and for the keeper paths with gkCritShootVector and the 5-unit distance guard. A collider named Head_jnt should still be ignored by the striker checks.